Key handling across the UI compares key codes against bare numbers such as 13 and 17, sometimes with a comment and sometimes without. That makes shortcuts like Enter-to-pin and Ctrl+A hard to read and easy to get wrong. The checks should use named keys, and behaviour should not change.

In the recording list's key handler, Enter is detected with `key.KeyCode == 13`, and Ctrl+A checks `Keyboard.IsKeyPressed(17)` next to `key.CharCode == 'A'`. A reader has to know the virtual-key table to follow either line. The same raw values appear in the state panel, note list, quick controller, channel mask picker, plugin editor and paged dialog, in inconsistent forms: decimal, hex, or with VK_ comments. So I am switching them all together to the `KeyCode` names (Return, Control, Escape, PageUp and so on), not fixing this one file alone. A local constant per file would just spread the duplication around.

The named values must equal the numbers they replace, 13 for Return and 17 for Control, or Enter and Ctrl+A quietly break. The rest of each condition stays as it is, including the `recordingSet` null check and the non-empty-list guard. A test should pin down that Enter still toggles pinning and Ctrl+A still selects every row. Any remaining numeric key comparisons elsewhere still need a look.